In the demo's side bar, the screen buttons and the page buttons each build their button the same way: same width, same text, then added to the side bar. The two copies can drift apart. The button setup should exist once so both kinds of entry stay consistent, with no change in how they look or act.

Today AddScreen and AddPage each create a Button, set its Width to sideBar.Width - 6, set its Text to the title, attach a Click handler and add it to sideBar.Controls. The only real difference is what the click does. AddScreen calls create().ShowDialog(). AddPage wraps the created control in a DockContent with the title, docks it to fill, and shows it in dockPanel. The duplication is the problem. A tweak to sizing or styling would have to be made twice, and it is easy to miss one copy.

I'll pull the shared setup into one private helper that takes the title and an EventHandler. Each method then just passes its own anonymous delegate. A plain delegate with no parameter list fits EventHandler, so the existing click bodies move over unchanged. The button order in the side bar is kept, since each button is still added in call order. A quick check should confirm both kinds of button still have the same width and text, and still open a dialog or a docked page.